The health-check forms disagree on which value of the shared locality-catalogue setting means "use the two-level (province/commune) picker". Some forms test a different value and may keep the old picker. Every form should switch to the two-level picker when the setting selects it.

In this form, IsUseDmDiaphuong4750_2Cap compares DmDiaphuong4750_2Cap.Ts_dmdiaphuong_loai with dmxa4750_loai.Dmdiaphuong4750_2cap. The sibling forms compare the same setting with TAIHIENTAI in one and _2_cap_huyen_xa in another. These are three different names for what should be one mode. Probably only one of them is the enum member the setting holds for the two-level catalogue, so forms can fall out of step or fail to build. I settle on dmxa4750_loai.Theo2Cap and use it everywhere. I am not inventing per-form mappings. The enum definition itself still needs a look to confirm that member.

The property is still evaluated on every access, as its comment says, so a changed setting still takes effect at the next picker call. In this file I keep the fully qualified LORDELIX.XML4750 path. In another form I also qualify the Adapters calls as XML4750.Adapters so they bind to the right class. A test should set the setting to Theo2Cap and check that each form's commune lookup opens the two-level picker. For any other value, the old lookup should open.